The task-completion handler in WorkPanel names its health-cost local `healthComsume`. That is a misspelling, and it sits badly in code that other readers keep reading. The name should read correctly. This is part of a wider pass that replaces unclear or misspelled local names across the scripts. Game behaviour must not change.

When a task finishes, WorkPanel removes it from TodayTaskList and calls ActionPointComsume with the task's GetActionConsum. It then works out a health cost as GetActionConsum divided by 25 and stores it in a local misspelled `healthComsume`. It passes that value to HealthLoseAndNoDisplay, and twice that value to HappinessLoseInfixAndNoDisplay. My only fix is the spelling of that local, to `healthConsume`. The integer division, the doubling and the call order all stay as they are.

The rename sits alongside others in the same spirit: ShenXing becomes charm in GameManager, high becomes height, cos becomes selectedCosmetics, and Get/temp become saveState, finishedOneGame and pipiLevel. I'm leaving the Comsume spelling in members such as ActionPointComsume and ActionPointComsumeLong. Those are not locals, and renaming them would probably touch callers elsewhere, so they need a separate look. Because the variable is method-local, nothing else has to change. There is no logic to test, and a compile check is enough.